Claiming a completed task's reward updates the task list, but the player never actually receives the reward, so coins and items do not arrive. A successful claim should put the reward in the player's hands, and it should do so only once per claim.

Today SCGetTaskRewardHandler handles the reward reply in two branches. On the success branch it only passes msg.SDatasList to TaskDataProvider.Instance.UpdateDatas, then forwards the message to MainToolkit.Instance.OnRecievedNetMsg. msg.Reward is never read. The task moves to done, but the coins and items it grants never reach the player. I am leaving the other branch alone, so a refused claim grants nothing.

The fix is to call TaskManager.PutReward with msg.Reward right after the data update. I pass false, null and a "任务奖励" label, and I still need to check what those first two arguments mean in PutReward. I want to grant here, in the single handler every claim passes through, rather than in the window that sends the claim. A request made by other code then gets the same treatment.

A test should claim a daily task once and see the coins rise by exactly its amount. It should also see a second claim refused with a non-zero code and the coins left unchanged.